The serial in/out management form still builds its buttons, text boxes, serial grid and check boxes from the older Amin control set. Related forms are moving those controls to the Fennotro control set. Until this form is moved too, it behaves and looks different from its neighbours, and it keeps the project tied to the old controls. The form should use the Fennotro equivalents for those controls. Labels and grid columns stay as they are for now. Icons, dialog results, keyboard navigation and grid cell events must keep working exactly as before.

The designer code for frmSerialInOutManage creates txtAzSerialKala, txtTaSerialKala and txtTedad as TextBoxAmin. It creates btnCancel, btnOk, btnInsert, btnDelete, btnDeleteAll, btnPrint and btnPrintAll as ButtonAmin, dgvSerial as GridViewAmin, and ckControlSerialKala and ckByCrystal as CheckBoxAmin, all under GeneralFRM.AminControl. The labels (lblCodeKala, label1, lblTedad) are LabelAmin. The three grid columns clmnRadif, clmnSerial and clmnTedad1 are GridViewTextBoxColumnAmin. The same sweep is going through other forms, including the serial-link form, the BOM article insert form and an Anbar form. The pattern there is consistent: buttons, text boxes, grids and check boxes move to the Fennotro types, while labels, group boxes, tab controls and text box columns keep their Amin types. I follow the same split here so this form matches.

Every type reference has to move together, not just the constructor calls. The private field declarations at the bottom of the designer file must switch to the Fennotro types, or the assignments in InitializeComponent will not compile. The same goes for enum and delegate types named inside the Amin namespace. The ImageTypeButtonCynevo values Cancel, Ok, Delete and Print move to IconTypeButtonFennotro. The grid's OnCellsKeyDown and OnCellTextChange subscriptions move to the delegate types nested in GridViewFennotro. I write fully qualified names the way the designer emits them, rather than adding a using alias. An alias would not survive the next time the designer regenerates the file, and qualified names keep the file readable to the designer.

One subtle point is the columns. They stay GridViewTextBoxColumnAmin, yet their ColumnValueType assignment needs GridViewTextBoxColumnFennotroColumnType.TextBoxTextColumn. That only compiles if the property on the Amin column is now typed with the Fennotro enum. I probably need to check that in the column class rather than assume it. The same check applies to the properties set on the new buttons: CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp, ImageTypeButtonCynevo and DialogResult all need to exist on ButtonFennotro with the same meaning. The enum also has to have members named Cancel, Ok, Delete and Print.

The hand-written half of the form still needs a look too. dgvSerial_OnCellsKeyDown and dgvSerial_OnCellTextChange must match the signatures of the Fennotro delegates. Any code that casts sender to GridViewAmin or ButtonAmin, or passes these controls to helpers typed on the Amin classes, would break at compile time or, worse, at runtime. The ISupportInitialize cast on dgvSerial around BeginInit relies on GridViewFennotro still being a DataGridView descendant, which I expect but should confirm. Resource lookups such as btnCancel.Image go by control name, so they are unaffected.

I deliberately leave the labels and columns untouched. Converting them would widen the change past what the other forms in this sweep do. It would also risk mismatches with the column filtering setup (SetFilterDateAz, SetFilterDateTa, Filtering) that I have not reviewed against any Fennotro column type.

For verification, the project should build cleanly and the form should open in the designer without errors. At runtime I want to see several things work as before. The cancel button must still close with DialogResult.Cancel, and the OK, delete and print buttons must show their expected icons. Typing in a serial cell must still raise the cell text change handler, and key handling in the grid must still reach dgvSerial_OnCellsKeyDown. Both check boxes must still report their checked state to the code that reads them. Arrow-key movement between buttons should also behave as before, since KeyLeftRight2DownUp is set on them.